In the recording form, the cost-object and cost-centre code checks look codes up in the Chart of Accounts with a call whose first two arguments do not match how every other caller of the shared record lookup uses it. The checks should find codes in the Chart of Accounts the same way the other forms do. Otherwise entering a valid account code may still fail, or behave unpredictably.

Both validation blocks read the text from a "txtR" box in pnl3. An empty value passes. For a non-empty value they call FindADORecord with ADOTable.ChartOfAccounts and ADOField.Code as the first two arguments, then the table name "Chart of Accounts", the field "Code" and the "::"-prefixed value as strings. The table and field are already given by those strings. The other callers pass a search mode (0, previously written enumSearchBasis.BYPOSITION) and a database selector (1, or DatabaseFunctionBL.DB_COMPANY) in those positions. So the two enum arguments are probably in the wrong slots, or their values do not line up with what the function expects there. I will pass 0 and 1, as the booking template and the new chart-category dialog do, rather than keep table and field enums that repeat the string arguments.

The rest stays the same: reading Category and Kind from dv.Item(0). If FindADORecord leaves dv as Nothing, dv.Count still throws and the Catch returns False without a message. I am not changing that here. I should check whether other callers in the project still use the ADOTable/ADOField form. A test should pin down three cases: an existing code validates and yields its Category and Kind, an unknown code fails, and an empty field passes.